The actor controller exposes more than its callers need. SpeedFactor is public and SetSpeedEffector is protected, yet both are internal details of how speed effects combine. KnockBack also has two overloads, a Vector3 one and a Vector2 one that simply forwards to it, even though the body is 2D. The wanted outcome is a narrower surface, with a single 2D knockback entry point.

Today the Vector3 KnockBack does the real work. It bails out when there is no rigidbody or the actor is dead, and it returns early in one further case. Otherwise it zeroes the velocity, casts the force to Vector2, scales it by the knockback affect and applies it as an impulse, then extends m_knockBackEndTime. The Vector2 overload only casts back to Vector3 and calls it. I want a single Vector2 KnockBack that holds the body and applies the force directly without any cast. Keeping only the Vector3 version would force every 2D caller to widen its vector for nothing.

Any caller that passes a Vector3 will now go through Unity's implicit conversion to Vector2, so I still need to search the project for KnockBack call sites. The same goes for SpeedFactor and SetSpeedEffector. Making SpeedFactor private and SetSpeedEffector private by default means subclasses and outside code can no longer reach them, so any use outside this class has to move behind another public member or go away. A test should pin down that a Vector2 knockback still scales by the affect percentage, leaves a dead or body-less actor untouched, and extends the knockback end time.